Exporting the statement workbook fails or comes out broken when a period has no import shipments or no mobile rows. The summary and format ranges are built from the row counts, and with an empty list they end up as unfinished or backwards cell references, and the total rows land on the first data row. Exports with no data should still open cleanly, keep the template layout (one blank data row, then the Total, VAT and grand total rows), and show zero totals. Exports with data must come out exactly as they do now.

Right now `lastRow_sheet` is `Count + 15` and `lastRow_sheet2` is `Count + 3`. With an empty list they give 15 and 3, one row above where the data starts at 16 and 4, so any range that runs from the start row to them is inverted. `rowIndex` starts as an empty string and is only set inside the loop. The comment says the totals ranges below end at it, so with no shipments those ranges end in a bare column letter. `currentRow` stays at 16, so the summary rows are written over the first data row. On the second sheet it is worse. `rowIndex` is never reset before the mobile loop, so with no mobile rows the `"A:A" + rowIndex` and `"D:D" + rowIndex` formats pick up the last row from the first sheet's loop.

The root cause is that "no rows" has no valid address in this layout. I will make the empty case look like one blank data row. On the first and third sheets, the last row is computed as `Math.Max(Count, 1) + 15` and `rowIndex` starts as `currentRow.ToString()`, which is "16". After the loop I clamp `currentRow` to at least 17. On the second sheet, the last row becomes `Math.Max(Count, 1) + 3`, `rowIndex` is reset to "4" before the loop, and `currentRow` is clamped to at least 5 afterwards. With data present, none of these values change: Count is at least 1, the loop overwrites `rowIndex`, and `currentRow` is already past the clamp.

I could instead branch on an empty list and skip the totals block. That would mean guarding every range and formula one by one, and the output would lose the template's summary and signature rows. One export routine already uses a ternary for its border range that falls back to row 12, and that still produces an inverted address. A single blank row keeps every downstream address valid without changing it, and the SUM formulas simply evaluate to zero. The sibling export routines share the same pattern, so they should get the same treatment so that all exports behave the same way.

Tests should cover four cases. First, an empty import list puts the total row at 17, with sums ending at row 16. Second, an empty mobile list after a non-empty import list formats columns A and D only down to row 4 on the second sheet. Third, three shipments and five mobile rows still give last rows 18 and 8, with totals on row 19. Fourth, the workbook opens without formula errors in every empty combination.